Across the model classes, the CRUD mode checks cast `Enums.CRUDMode` values to int before comparing them, and the switch on `lMode` also runs on the int value with int-cast case labels. One duplicate check even mixes a cast comparison and a plain one in the same expression. This is noisy and inconsistent, and it hides intent. The checks should compare the enum directly, with behaviour unchanged.

Right now this save routine casts `lMode` and `Enums.CRUDMode.Save` to int in the duplicate-check condition, but it compares `lMode` to `Enums.CRUDMode.Update` without a cast. The switch also runs on `(int)lMode`, with int-cast case labels for Save and Update, and the Save-vs-Update message ternary casts as well. Comparing two values of the same enum type with == already compares their underlying values, so the casts do nothing except clutter the code and invite inconsistency. That is why I am dropping them and not, for example, casting everywhere to make the style uniform. Switching directly on the enum also lets case labels be enum members.

Semantics stay identical. Save and Update reach the same `CurrentSession.Save` and `CurrentSession.Update(lDbObject, lDbObject.SkillPid)` calls. The non-short-circuit `|` in the duplicate check stays as it is. OverWrite still gets UpdateMessage. The same cleanup goes into the sibling models for responsibilities, requirements, company and employee image, and probably others. A test should confirm that Save yields SaveMessage, while Update and OverWrite yield UpdateMessage, and that a duplicate still returns Alert.